Loading a malformed tree file can crash instead of being rejected. A line that opens with "<" but has no ">" throws, and a file that closes its root tag and then keeps going throws on a later tag line. Both cases should simply report failure, as other malformed input already does.

Right now the parser gets `num` from `Strings.InStr(2, text2, ">")` and passes `num - 2` straight to `Strings.Mid`. When there is no ">", `num` is 0, so the length is -2 and `Mid` throws. I'll check for zero before slicing, close `streamReader`, and return false the same way the nearby malformed-input branches do. For closing tags, the current guard only rejects a null `treeNode`. Closing the root sets `treeNode` to its null `Parent`, and the crash only comes later when some tag line touches `treeNode.Nodes`. I'd rather reject right at the closing tag by also failing when `treeNode.Parent` is null. That way it fails where the bad line actually is, not one step later.

I need to confirm with a test that "<abc" returns false without throwing. A test should also show that a root-level closing tag returns false, whether or not more lines follow it. Well-formed nested files must still load exactly as before.